In the map editor, opening or closing a door is not written into the map itself. The door check looks for a scene the editor does not run in, so editor changes fall to the in-game path. Door edits made in the editor should persist in the map.

Both places in Door that handle markToSave decide where to save by checking whether SceneDefinitions.Instance.scene equals SceneDefinitions.Scene.UnloadedRegion. If it does, they call WorldItem.SaveInMap. Otherwise, when Region.Instance.map is set, they call WorldItem.SaveInMapChanges. The editor runs as SceneDefinitions.Scene.MapEditor, so it never matches that check. A door toggled there probably goes through SaveInMapChanges, or is not saved at all when no map is set, and never reaches SaveInMap. The Dryer, Cooker, Heater, Chest, Background and other checks, and the two Level checks in Chunk, are all being moved to MapEditor as well, so I am pointing both Door checks at MapEditor too. I am not keeping UnloadedRegion alongside it with an OR.

Outside the editor, the fallback stays as it is: SaveInMapChanges when a map exists, nothing otherwise. The comment above the first check, about unloaded regions, probably needs a look so it matches the new condition. A test should check that opening and closing a door with markToSave in MapEditor calls SaveInMap. It should also check that in Region with a map loaded, the same action calls SaveInMapChanges.